When a bill is printed or filled after a transaction, the company and user identifiers passed to the bill-filling and receipt-printing code do not reliably match the logged-in user. Bills and receipts must carry the current session user's company and user IDs so that they show the right company's data.

In this action, the branch where get_sys_conf("10") is "2" calls fill_bill_json with comp_id and user_id. The branch where it is "1" calls ReceiptPrint.Print with comp_id. These values probably come from a request parameter or an earlier assignment, not from the authenticated user. That means they can be empty, stale, or belong to a different company, and the bill then picks up the wrong company's data. The action already has a user_ object holding comp_id and user_id, so I take the values from there and convert them with ToString(), because the callees take strings.

I am not removing the old comp_id and user_id parameters from the signature. Callers may still send them, and changing that route is a separate decision. I need to check that user_ is always populated before either branch runs. A test should confirm that both the JSON bill path and the printer path receive user_'s comp_id, even when the request sends a different comp_id.